Many report and print routines manage the ERP database context with the same verbose null-check-and-dispose boilerplate spread across each method. I want that lifetime handling shorter and uniform across these forms, with the context still always released and error handling unchanged.

Today the method declares `erp` as null before the `try`, creates the `Erp_EntitiyEntities` context inside it, and disposes it in a `finally` guarded by a null check. The same shape repeats in many sibling routines, so I want to tidy them all together. I am using a C# 8 using declaration inside the `try` rather than a wrapping using block, because a block would re-indent hundreds of lines. This only compiles if the project's language version allows it, which probably still needs a look.

The scope changes slightly. The context is now disposed when the `try` block exits, before the `catch` runs, not after it. The `catch` here only calls `FormMesaj.ShowBox` with the exception text, so releasing the context earlier is harmless. If the constructor throws, nothing was created and nothing needs disposing. A test should check that the context is disposed on both normal and failing runs, and that the same error message still appears.